The main menu's Multiplayer, Avatar, Options, Shop and Leaderboard buttons are not wired to the real main-menu buttons. All five currently point at the coins panel's back-to-avatar button. In a build without in-app purchases, the Shop button should be hidden while the other main-menu buttons and the coins panel's back button stay visible. Each field should reach its own button.

In the setup code, btnMultiplayer, btnAvatar, btnOptions, btnShop and btnLeaderboard are all looked up with pnlCoins.transform.Find("btnBackAvatar"). They all end up holding the same button. This looks like a copy-paste slip from the btnBack… lookups just above. Anything that acts on one of these fields, such as hiding btnShop when there are no in-app purchases, probably hits the coins panel's back button instead and leaves the real Shop button alone. The fix is to look each one up under pnlMain by its own name: btnMultiplayer, btnAvatar, btnOptions, btnShop and btnLeaderboard. I still need to check that those child names exist directly under pnlMain, because Find returns null otherwise and GetComponent would then throw during setup.

The test should set hasInApp to false and load the menu scene. It should then check three things: DF2Canvas/pnlMainMenu/btnShop is inactive, btnMultiplayer is active, and pnlCoins/btnBackAvatar is still active. That covers both the intended hide and the wrong-button side effect.